The Reset command on the quick access toolbar menu does not reliably return the toolbar to the state the window started with. After a user toggles items such as Open and Print, Reset should restore the starting layout. From the shipped default setting, that means only Print is shown and Open is hidden. Users expect Reset to undo their customisation, not leave a mixed or different state.

The existing test toggles Open and Print and checks what SaveQuickBar writes, but nothing covers ribQuickMenuRibbonReset_Click. The form keeps the quick menu XML it started from in a private field, ribbonXmlQuickMenu. Reset should probably reapply that XML through the same loading path that LoadQuickBar uses, rather than relying on whatever the check boxes currently hold. I still need to check how the handler treats that field in the shell code, and whether another change there is needed so that it rebuilds visibility from the starting XML. A hardcoded default list in the handler would drift from the shipped setting, so tying Reset to the starting state is the better route.

For the test, I want the starting state to be the real shipped value, not a string copied into the test. The fixture already reaches the shell's Settings through reflection, so I will widen that member from private to internal. The quick bar test can then read Properties["ribbonQuickMenu"].DefaultValue and put it into ribbonXmlQuickMenu. It should run right after Open has been made visible, so that Reset has something to undo. The test should pin down that Open ends up hidden and Print ends up visible.